When the database read for a player's Night Hunter progress fails, for example because of a connection error, the failure is only logged. The caller then gets default values (zero souls, no upgrades, no lock) that look exactly like a brand-new player. If that record is saved later, it overwrites the player's real progress. Callers need to be able to tell "no data yet" apart from "the read failed." The market wallet load has the same blind spot.

Right now LoadNightHunter returns void. It sets souls to 0, upgradesJson to empty and lastLockedNight to -1 before it queries. If the MySQL call throws, the catch logs "[NightHunter DB] LoadNightHunter" and falls through. The out values stay at their defaults, so PlayerNightHunter builds a fresh NightHunterRecord from them, and a later save would overwrite real souls and upgrades. I'll change the method to return bool. It returns false only from the catch. It returns true when the query succeeds, whether or not a row exists, and also for an empty username, since that case is "nothing to load" rather than a failure. I prefer this to a sentinel value in the out parameters because -1 already means "no lock" and 0 souls is a valid state.

PlayerNightHunter now has to check the result. On false it sets record to null and returns false, so nothing downstream treats the player as new. Whatever consumes that return and a null record still needs a look, to make sure it blocks saving. In LoadWallet I'll return null from the catch instead of a partly filled wallet. Its callers probably need the same null check, and I should verify that. A test should force a DB exception and assert false or null, with no save afterwards. A missing row should still return true with the defaults.